The calculated-value bookkeeping for pivot tables is built on the wrong types. CalculatedValue keeps its row and column items as SubtotalSettings and reads a pivotField from them. The grid that stores values for a range takes a CellRange. Neither matches the pivot field and range types the rest of the pivot layout code now uses, so the file no longer lines up with the code that calls it. It should take the same field-settings and range types as the surrounding pivot layout code, and it should still decide which row and column cells a calculated value applies to exactly as it does now.

Today CalculatedValue stores rowItem and columnItem as SubtotalSettings. Its coverage check, a(row, column), calls Covers on each axis with the item's pivotField, or with null when the item is missing. The value grid's b method takes a CellRange. It clips the end of the range to the cells array using Row plus RowCount and Column plus ColumnCount, then writes the value into each cell. The problem is purely one of types. The items are meant to be pivot field settings whose node lives in a Source member, and the ranges passing through here are probably CellRange5. So I am retyping the fields and the constructor to PivotFieldSettings, reading Source instead of pivotField, and switching b's parameter to CellRange5.

I am not adding conversions or overloads to keep the old types alive. That would leave two representations of the same thing. The null handling stays as it is: a missing item still passes null to Covers, which I assume means the value applies to the whole axis. I still need to check that CellRange5 exposes Row, RowCount, Column and ColumnCount with the same meaning, and that Source is a PivotCellNode. Every caller that builds a CalculatedValue or calls b has to change with it. A test should confirm that coverage stays the same when one or both items are null, and that a range running past the data area is still clipped.